Dragging a seed card from the grower automation panel onto an area card should assign one more of that seed to the area, and once the area is full a further drop should be refused. No test covers this drag-and-drop path, so a regression in the drop handling or the capacity check would go unnoticed. We want a test that pins down both behaviours.

The layout tests already check area capacity through AnimalLayout.GetStatus, but nothing drives the UI drop path. In that path a SpeciesDragCard starts a drag and, on end, hands the seed to whichever AreaDropCard lies under the pointer. No production code needs to change. I only need a Fact that loads a fresh World, opens AutomationPanel for WorkerKind.Grower, takes the first area's areaId and sets its wheat count near the limit with AutomationStore.ChangeCount(…, 15). Two drops should then leave the count at 16: the first is accepted and the second refused. That 16 is the area's limit is my inference from the expected value and still needs a check against the layout rules.

I find both cards again on every pass with FindObjectsOfType, because the panel probably rebuilds its cards after a change and old references may go stale. The drop position is the centre of the target's RectTransform, using anchoredPosition corrected by pivot and sizeDelta, so it hits the card whatever its pivot. I call OnBeginDrag and OnEndDrag directly on a PointerEventData with a null event system and skip OnDrag. Whether the hit test agrees with anchored coordinates is worth a look if the test misbehaves. The test closes the panel at the end so later tests start clean.